The PowerBuilder rule VEPBRule87 still carries settings that do not match the rest of the rule set as it is being aligned. It is filed under a "best practice violation" category. Its default match type is substring. The links it records to the offending items are plain references, so findings cannot be told apart from ordinary code references. Sibling rules are being moved to a maintainability category, text matching and code-rule links. This rule should behave the same way, so its findings are grouped, typed and reported consistently with the other PowerBuilder rules.

Today the parameterless VEPBRule87 constructor chains to the full constructor with VERuleType.Best_Practice_Violation and VERuleImpactLevel.Minor, and sets TechDebt to 1. The full constructor defaults matchType to VEMatchType.SubString. When a match is found, the rule builds a link whose Destination is the matched item and whose TypeOfLink is VELinkType.References, then adds it to data.ComponentData.ComponentLinks. The SubString default and the References link type are what VEPBRule88 is also dropping. VEPBRule88 moves from Coding to Maintainability and from SubString to Text. VEPBRule56 and VEPBRule57 move to Maintainability with Text. All three now tag their links VELinkType.CodeRule. Leaving 87 behind would put its findings in a different bucket and mix them into ordinary reference links.

I change the category to Maintainability and keep the impact level Minor and TechDebt at 1. The default matchType becomes VEMatchType.Text. The link type becomes VELinkType.CodeRule. I change only the default parameter value and leave the constructor shape alone, so callers that pass an explicit match type keep their behaviour. The using directives for Common.ExceptionExtensions and Common.Invariants appear unneeded, so I drop them. I still need to confirm that nothing else in this file uses them, or the build breaks.

What else needs checking is probably outside this file. Any rule catalogue, persisted configuration or report grouping keyed on Best_Practice_Violation or on References links for this rule would need updating. I should also confirm that VEMatchType.Text means the same thing SubString did for this rule's matching, if the rule reads it at all. A test should construct VEPBRule87 with no arguments and assert the Maintainability category, Minor impact, Text match type and TechDebt of 1. It should also run the rule over a sample containing a violation and assert that every link it adds carries CodeRule.